The start tests call the Example entry point directly on xunit's thread, so the start runs inside xunit's synchronization context, which a real console start never has. The test also deletes its folder while the start's logger may still be closing files there, so the cleanup can fail. The tests should exercise the start the way a console launch does and should not fail on cleanup.

Today the Start helper invokes the Example assembly's EntryPoint synchronously on the test thread. Under xunit that thread carries xunit's synchronization context. An entry point written for a console host probably awaits work and blocks on it, and the context can change where continuations run, or even deadlock. Wrapping the invocation in Task.Run and taking .Result moves the start onto a thread-pool thread with no context, which matches a console launch. I keep the helper synchronous so the existing exit-code assertions stay as they are.

The final Directory.Delete on the solution's folder is a second hazard. The start's logger may still be closing files in that folder, so a recursive delete can throw and fail a test whose real checks all passed. I drop the delete and leave the folder in the temp folder, and I note both reasons in a comment on the helper. The test should still pin down the exit codes for success, for a missing solution and for an unknown command, and that the internal log records the open failure.